The business classes in the CBS processing layer, starting with bMBUserMaster, still wrap caught exceptions with the old VSTLError helper. The project is moving to LANVOVEXError as its error wrapper, so these classes are out of step with the new convention. Every Catch block should wrap the exception with LANVOVEXError, still passing the same method name and g_modName, so that errors from mobile banking user maintenance, PIN generation, printing and deactivation are reported and traced the same way as everywhere else. Nothing else about how these methods behave should change.

In bMBUserMaster every public and helper routine has the same shape. A Try block does the work, usually through a CBSData.dMBUserMaster instance or the shared functions object. A Catch block rethrows with Throw VSTLError(ex, "<MethodName>", g_modName). A Finally block sets objData or objFunctions to Nothing. The routines that follow this pattern are FillProperties, FillRs, GetRecord, GetRecordByCellAndPin, InsertUpdateRecord, GetRsForPinGenerate, GetRsForPinPrinting, DeActivatePins, UpdateCmdByExc, GeneratePin and AddInIBPinPrintHistory. The only problem is the name of the error helper these Catch blocks use.

The same rename is going through the other business classes in this layer. bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl all have Catch blocks that switch from VSTLError to LANVOVEXError with the same three arguments. bDPGRepaymentSchd also has an XML doc comment that names VSTLError, and it needs its wording updated to match. To keep this class consistent with the others, I swap the call in each of its eleven Catch blocks and keep the exception variable, the method-name string and g_modName exactly as they are. That way the information each wrapped error carries does not change.

I could keep VSTLError as an alias or write a local wrapper, but that would leave two names for one concept and undo the point of the rename. A direct call to LANVOVEXError is the simplest option and matches the sibling classes. I'm assuming LANVOVEXError has the same signature and return type: it takes an Exception plus two strings and returns something that can be thrown. Its definition in the shared base, probably BusinessCommon or a common module, still needs a look. If VSTLError is being removed elsewhere, any remaining callers across the solution also need to be found, because otherwise the build will fail.

The behaviour of the routines themselves should stay the same. The Finally blocks still release objData and objFunctions. The method-name strings stay tied to their routines, including the longer names GetRecordByCellAndPin and AddInIBPinPrintHistory. The data calls and their arguments are not touched. GeneratePin still builds its value from BitConverter.ToUInt32 Mod 100000001UI and takes Left(lngRand, 4). I'm deliberately leaving that logic alone because this change is only about error wrapping.

There are two edge cases. First, if LANVOVEXError formats the message or logs differently from VSTLError, downstream code that parses error text could notice the difference. Whether anything depends on that still needs checking. Second, the catch variable name differs between classes (ex, exp, exc), but that has no effect on the call.

A test should force an exception inside one of these routines, for example by making the data layer throw in GetRecord or DeActivatePins. It should then check that the thrown exception comes from LANVOVEXError and carries the original exception, the method name and the module name. A simple check that VSTLError is no longer referenced in this class, or in the project if it is being retired, would also catch any stragglers. Normal-path tests for GetRecord and InsertUpdateRecord should give the same results as before.